Dragging a DATEV account onto a main account such as 8400 in the account-mapping editor is supposed to create a mapping. Today the drop is only accepted at the wrong account degree, so the normal way of mapping main accounts does not work. The drop should be accepted when the user is working with main accounts, the mapping should be created, and the UI test should reliably confirm it.

The drop handler in the mapping editor gates its main-account rules on BaseControl.AccountDegree equal to AccountDegree.Internal. Under that degree, every dropped account must be an impersonal or personal account, must share one datev type, and must agree with the mappings already on the target. Every other degree rejects the drop. That is the wrong degree: the main-account rules belong to AccountDegree.Double. I am changing the comparison to Double and leaving the rules themselves as they are.

The test has to match how the page actually behaves. The page opens at the open items, so the test sets the navigator's AccountDegree to Double through _controlNavigator first, the way a user would choose it. Then it asserts that the drop returns DragDropEffects.Move, so a rejected drop fails at the drop and not later. The mapping is saved in the background, behind a progress window, so an immediate lookup can miss it. I wait until a mapping for chart.Revenue exists, then use Single to make sure only one was created. Answering dialogs while that progress runs raises a timing problem: a DialogResult set before a form goes modal is reset when it starts. So the Answer helper should only pick up forms that are already Modal.